Two edit-box commands misbehave when change tracking is on. If I toggle case with a collapsed caret at the very end of the last word, the command reads past the end of the tracked word instead of changing that word. If I move selected words to the right, the selection is inserted at the wrong place and ends up highlighting the wrong range. This is because the tracked deletion leaves the removed text in the content. Both commands should behave with tracking as they do without it: "hello world" becomes "hello World", and moving "one " in "one two three" gives "two one three" with the moved text selected.

In the toggle-case path for a collapsed caret, the code looks at tracked.Attrs[sb - s].deleted to decide whether the caret sits on a deleted character. When the caret is right after the last character of the word, sb - s equals tracked.Length, so there is no character under it and the index runs off the end. The fix is to check sb - s < tracked.Length before that lookup. At the word's end, nothing is deleted under the caret, so the command should go on to change the case of the word before it.

In the move-right code, after _Replace(selStart, selEnd, "") the code assumes the content shrank by selEnd - selStart, and it shifts toNext back by that amount. Under tracking the "deleted" text is only marked and stays in the content, so that shift is wrong. The end-of-text test, the insertion point and the new selection then all land in the wrong place. Rather than asking whether tracking is on, I will record _ContentSize before the delete and take the difference afterwards. That measures exactly what was removed, whether that is all of it, none of it, or part of it (for instance, when part of the selection was already tracked-inserted text that really goes away). I will use that removed value in all three places. The selection end also needs rethinking: it should be the insertion point plus the moved length. The old end, toNext, only happened to match when the removal equalled the selection length.

Tests should pin "hello world" with tracking and the caret at 11 becoming "hello World". They should also pin "one two three" with tracking, where moving 0–4 right gives "two one three" with selection 4–8.